Code that uses older AI state names fails to compile because the AI_State enum lacks them. These include the locomotion names, the player intention names such as Butt, Dead and Wait, and the main-state names. The wanted outcome is that these names resolve to valid AI state ids, with AI_MAX still giving the state count.

Right now AI_State ends at AI_Swop_GotoSwop = 43, and AI_MAX follows it, so AI_MAX equals 44. Other code, including a new enum that maps E_AILocomotionState onto AI_STATE_IDLE, AI_STATE_MOVE, AI_STATE_ATTACK and AI_STATE_Provoke, probably also refers to states like AI_Locomotion_IDLE or AI_Intention_Dead. Those names don't exist in AI_State. Where a name is only an older name for an existing state, I alias it to that member, as with AI_Locomotion_MOVE = AI_STATE_MOVE and AI_Intention_PickUpEquip = AI_PlayerIntention_PickUpEquip. Aliasing keeps a single id per state, so nothing else gets two ids. The names with no existing counterpart get fresh values from 44 to 52, ending with Pit_Intention_MainState.

The aliases do reset the implicit counter, but the explicit 44–52 block comes after them, so AI_MAX becomes 53. I need to update its doc comment to match. Anything sized by AI_MAX, such as state tables or arrays, will grow, and each place that does this still needs a look. A test should check that AI_MAX equals 53 and that no two newly numbered states collide. It should also check that each alias equals its target, for example AI_Intention_PrimeBroken == AI_PlayerIntention_PrimeBroken.